The task editor's Resources tab, its Use Iteration button and its Comment tab have no automated coverage, so regressions go unnoticed. Tests are needed that drive the real dialog. They should show that adding a person records the task's work days and an occupation that follows the charge, and that Check warns when someone is overbooked. The grid should list only this task's assignments, and Delete should remove the current one. A chosen iteration should set and link the task's dates and still drive them when the task is reopened. A comment should survive saving and reopening, and a missing comment should come back as the default text.

The existing tests in this class already drive the task edit dialog through the shared helpers: Project builds a WBScontrol with its tasks table, Edit opens a task and runs a callback against the dialog, and Tab, Field and Click reach into named controls. I want three more tests of the same shape rather than a new harness. That way they exercise the same event handlers a user would trigger, and they stay readable next to the ones already there.

For the Resources tab I seed the People table with two people. Ann gets 50 in the fifth column and the uid "ann-uid". Bob gets 100 and "bob-uid". Bob is also pre-assigned to task 5 through the task's Worker list, so the grid filter has something to exclude. In the test I switch to the "HR" tab, pick Ann in peoplecombo, click addhr, raise her charge to 6, and click check. At that point I capture the textmonitor text and the gridhr row count. I then add Bob, put the current cell on the second grid row, click DeleteHR and confirm with button1. The assertions are as follows. Exactly one WorkerElement remains for task 4, and it belongs to Ann with workday 9 and Occupied_Time 67.0. The monitor reads "Error: Ann is overbooked!". The grid showed one row. The list ends with two entries, Bob's on task 5 and Ann's. The 67.0 presumably comes from the charge of 6 over the 9 work days, rounded. I need to confirm that rounding against the occupation code before fixing the value.

An edge worth pinning is the grid row count taken right after Ann is added. Bob's task-5 entry already sits in the same list, so a count of one proves the filter is by task and not just a dump of every assignment. Deleting the second row removes Bob's new task-4 entry, which is also the last element of the list.

For iterations I add a "Sprint 2" row with id "it-2" to the Iterations table. While the task is open, I answer the SelectIteration1 dialog by choosing index 0 in iterationlist and pressing ok. The saved task row must have IterationCheck true, Iteration "it-2" and the sprint's start and end. The more interesting case is staleness. I move the sprint's End, reopen the task, and read the DateEnd editor. It must show the new end, which means the dialog reads the dates through the iteration link and does not use the copy stored on the task. The ordering of Ui.Answer before the click matters, because the selection dialog is modal.

For comments I set CommentText and save. I blank task 5's Comment to DBNull, then go through the form's Save_ItemClick and CloseProject_ItemClick handlers. I take the xml path from the filetree and reload it with loadxml. Task 4 must keep "Ask the client first", and task 5 must come back as "Your Comment". Going through the private handlers via Ui.Call keeps the test on the real save and close path instead of a serializer shortcut.

Other pieces still need a look. Ui.Answer, Ui.Get and Ui.Call have to support these uses, including a modal dialog answered by name and private handler invocation with null arguments. If they do not, they probably need small additions in the helper. The People and Iterations tables also need the column order these rows assume. If any of the behaviours turn out to differ, such as the grid filter or the default comment on load, the fix belongs in the dialog or loader code, with these tests guarding it.